The path helpers in Yahhoo_EasyTool split paths only on a hard-coded backslash. One helper checks that a chosen file really is YahooWidgetEngine.exe. Another reduces a full path to its folder. On a platform whose directory separator is not a backslash, neither works: the exact-filename check fails, and the folder helper joins paths with the wrong character. The same hard-coded backslash shows up in the other form's path handling too. Path splitting and joining should follow whatever separator the running platform uses, so the tool behaves the same wherever it runs.

Today both methods find the last backslash with LastIndexOf(@"\", length) + 1 and treat everything after it as the last path part. In the engine check, that part must equal "YahooWidgetEngine.exe", and the name must appear somewhere in the path, and the file must exist. All three have to hold. GetFileFullPathToPath returns the input unchanged when it already ends in a backslash. If the last part has no dot, it is taken as a folder and gets a backslash appended. If it has a dot, it is taken as a file and cut back to its folder. Where the separator is not a backslash, LastIndexOf returns -1 and the start becomes 0. The whole path is then taken as the "file name", so ret2 fails, and the folder case appends the wrong character.

My fix is to use Path.DirectorySeparatorChar in every split and every append. I could instead teach the code to accept both slashes. But the other form has the same helpers, and its settings-file path is built with "\\" as well, so I'd rather use one platform-driven rule everywhere than a one-off. The existing logic otherwise stays put. The +1 still turns a missing separator into position 0, and the equality test against Length still catches a path that ends in a separator. I'm also updating the comments to say "separator" instead of "backslash".

Two edge cases still apply. A folder name containing a dot is still treated as a file. A path written with the non-native slash won't be split at all. Tests should cover: a native-separator path to the engine passes the name check; a path ending in the separator comes back unchanged; a dotless last part gets exactly one separator appended; and a file path is cut back to its folder including the trailing separator.